The shared framework has renamed its enumeration members: grant types, login results, provider types and version types. The Windows main form still uses the old prefixed names, such as agNone, utAdmin, dtOleDB and vtWebSite, so it no longer builds. The version number is also no longer a plain string. The form needs to build again and keep its behaviour: the frame authorization prompts, the login banner, the version/edition label and the update check. Separately, on Mono, switching modules crashes when the tab that holds the focused control is torn down. Switching modules should work there as well.

Right now the main form compares and assigns against enum members that the library no longer has. These are AuthorityGrant.GrantType.agNone, agRead, agWrite and agAdmin, UserLogin.DataType.utAdmin and utWriteble, Provider.DataType.dtOleDB, dtSQLServer and dtOracle, and VersionType.DataType.vtDesktop, vtClientServer, vtWebSite and vtUnknown. The base form's GetCanRead and GetCanWrite now speak of Readonly and Write grants. The data-frame code caches its grant from None by checking for UserLogin.DataType.OK. The startup code uses VersionType.DataType.Network and ConnectionInfo.ConnectionType.Local. So this file has to follow the same vocabulary or nothing links.

The frame-open path is the part that matters most. When a frame's grant is still None, I call CheckWriteAuthority. OK maps to Write, AuthorityReadonly maps to Readonly, and anything else becomes Unknown. The "[caption-code]未授权!" message then fires for Unknown. This matches how the data-frame GetCanWrite treats the grants: Write allows writing, Readonly allows reading only, and Unknown is the blocked state. It also means the base GetCanRead returns true for both Readonly and Write, so a read-only user can still open the frame and browse it. The module block in the tab-building code also has to move to the new names. Translated directly, it loads data frames when the module grant is Unknown and then sets it to None. That sentinel pairing deserves a second look against how modules are initialised. I keep it consistent with the rest of the rename here rather than redesign module grants in the same pass.

DoAfterLogin updates the operator banner when the login result was utAdmin. The library's success value is now UserLogin.DataType.OK, so the banner now shows after a successful login. The edition detection keeps its three branches. Access over a local connection is Standalone. SQL Server or Oracle over a local connection is Network. SQL Server or Oracle over a remote connection is Web. Everything else is None. CheckUpdate and the server-info label test for Web instead of vtWebSite. VersionInfo.Number is apparently no longer a string, so GetVersionInfo calls ToString on it before building the label.

The Mono issue is separate but lives in the same method. TabPages.Clear() is called while a page is still selected. On Mono's TabControl, removing the selected page that owns the focused control throws. Setting Page.SelectedIndex to -1 first detaches the selection before the pages go away. I prefer that to moving focus elsewhere or removing the pages one by one in reverse order. It is a single, obvious statement, and on .NET it should only deselect before the clear. The whole block already runs inside Lock/try, so the extra selection change happens while the form is locked.

Other files move along with this one. The data-frame insert and update helpers gain params arrays, the startup code adopts the new enum names, and a change-password form checks for UserLogin.DataType.OK. Nothing in this file depends on those signatures. Any other callers of the old names still need a sweep across the solution.

Tests should pin down four things. Each CheckWriteAuthority result maps to the expected grant, and the unauthorized message appears only for Unknown. The login banner updates after a successful login. The provider and connection-type combinations produce the right edition label, with the update check running only for Web. Finally, on Mono, switching modules while a control on the current tab has focus rebuilds the tabs without an exception.